The agent's container does not register several game services: the Steam service, the Steam game-path repository and extractor, the scan-folders resolver, and the add-on scan service. Anything that depends on them cannot be resolved, so the agent may fail to answer its WebSocket calls. They need to be wired in as single shared instances.

This Autofac module already registers the detection, launch and game services as single instances alongside the game adapter modules. It has no registrations for the Steam types (SteamService, SteamGamePathRepository, SteamGamePathExtractor), for ScanFoldersResolver in the Detection namespace, or for AddonsScanService. Any component whose constructor asks for one of their interfaces probably fails when the container builds or resolves it. That would likely break the agent at startup or on its first calls. I will register each concrete type against its interface with SingleInstance, matching the module's existing pattern. The Steam path data and scan results are probably meant to be shared across callers. ScanFoldersResolver holds no state, so one instance is fine.

I will keep these in this module rather than a new one, because they belong with the other game services here. A test should start the agent as the UI does. It should connect over the WebSocket and check that getAgentState, init and shutdown each get a callback with a success field. That shows the container resolves everything. The resolver's own test should check that it returns nothing for a null or not-ready drive, skips hidden and system folders, and swallows IO and access errors.